The customer tab's search has no test for clearing it. When a search for "Zhou" matches no customer and the user presses the search's clear button, every customer should be listed again and the clear button should hide. A regression here would leave users stuck with an empty list.

The existing customer tests open the tab through OpenTab and read the visible rows through Shown. None of them covers the path where a search is cleared. I want a test that drives the search the way a user does: set searchInput.text to "Zhou", fire onEndEdit with the same string, let PlayerLoop run some frames so the list rebuilds, and check that "Mr Wang" is gone. I assert that filtered state first. Without it, a search that never filters would make the later checks pass for nothing.

Next the test clicks btnCloseSearch through MainStage.Click, not by calling a method on CustomerShowSchemeCtl directly. That keeps the real button wiring in the path. After more frames, "Mr Wang" should be listed again and btnCloseSearch's gameObject should be inactive. This is a test only. If it fails, the clear handler in the controller probably needs a look.